The guided tutorial and the power-up controller reach into each power-up button using field names that disagree with each other and with the button component itself. The tutorial uses one name for the button's clickable item, the controller uses another name, and the controller also has its own name for the icon sprite. Because of this mismatch the code does not build against the button component as it now stands. Both places should use the button's actual clickable-item and icon-sprite fields. Then clicks on a power-up again reach the controller's handler and the tutorial's kill handlers, and the gray-out while a power-up runs keeps working.

Right now GuidedTutorial subscribes and unsubscribes KillGuidedTutorial and KillSelf through PowerUpBtns[i].PowerUpBtn.OnClickUIItem. It does this in ShowControllsStep and in the two teardown paths. PowerUpsController subscribes HandleOnClickUIItem through BtnUIItem. It compares BtnUIItem against the clicked object to find the button's index. In DeactivateTillPowerUpIsCompleted it grays BtnSprite and takes BtnUIItem. That gives two different names for the same tk2dUIItem in two files, so at least one of them cannot match UIPowerUpActivationBtn. The GameScene builder sets the template button's fields as uiItem and powerUpIconSprite. I treat those as the component's real member names.

The simplest fix is to point every caller at uiItem and powerUpIconSprite. I could instead add alias properties on UIPowerUpActivationBtn so that both old names keep resolving. But that keeps three names for one object, and the scene builder already relies on the real fields. Renaming the callers keeps a single source of truth.

The order of subscriptions in the tutorial must not change. ShowControllsStep first hooks KillGuidedTutorial. After the one-second wait it removes that handler and hooks KillSelf, so the two never fire together. The two teardown methods then unsubscribe the matching handler. Only the access path changes, and the balance of += and -= stays as it is. The controller's index lookup compares the stored uiItem with the clicked object. That must be the same tk2dUIItem instance the handler was registered on, otherwise powerUpBtnIndex stays -1. Because the panel clones the template for each power-up, each clone probably carries its own uiItem. That is worth confirming. Any other place that still uses PowerUpBtn, BtnUIItem or BtnSprite on this component also needs a look.

A test should build the game scene and click a cloned power-up button. It should check that HandleOnClickUIItem resolves the correct index and that powerUpIconSprite turns gray until the power-up ends. During the tutorial it should check that a click before the one-second mark runs KillGuidedTutorial and that a click after it runs only KillSelf. After teardown, no tutorial handler should still be attached.